Two type classes report their collection parameters in getParameterTypes() as a bare "SET" and "LIST", with no element type. One has nine parameters and the other has the IfcMechanicalFastenerTypeEnum parameter. Anything that reads these descriptors, such as validation, generic construction or documentation, cannot tell what the collections should hold. Both should name the element type in each collection descriptor, matching the typed form.

In both classes getParameterTypes() returns one string per constructor parameter. The sixth and seventh are just "SET" and "LIST", and all the others name a concrete IFC type. The positions match the standard type-object layout: GlobalId, OwnerHistory, Name, Description, then ApplicableOccurrence or an identifier, then HasPropertySets, then RepresentationMaps. So the sixth is a set of IfcPropertySetDefinition and the seventh is a list of IfcRepresentationMap. The fastener class follows the same layout and adds an enum and two length measures at the end. I plan to write these as "SET<IfcPropertySetDefinition>" and "LIST<IfcRepresentationMap>". I am guessing that form matches how the file writes typed collections elsewhere, and that needs checking before I commit to it.

I am not touching getAttributeTypes(). It returns java.lang.Class values, which cannot carry generic element info, so only the string descriptors change. The arrays keep their length and order, and only two entries in each get longer. Whatever code parses these strings probably splits on "<" or compares prefixes, so I need to confirm it still treats "SET<...>" as a set and does not expect an exact "SET". A test should check, for both classes, the full array returned, and that a parser or validator recognises the collection kind and its element type.